On the non-traceable sub-operation screen, barcode scans are still processed while the screen's commands are disabled, so a scan can act at a moment when the user could not. Also, after initialisation the pallet location picker does not show the loaded locations. Both should behave consistently.

BarcodeScanned only guards on m_blnScannerBusy, so a scan is handled whenever no other scan is in progress. It ignores m_blnNonTraceableCommandCanExecute, which is probably the flag that enables or disables the screen's commands. This means a scan can trigger work while the UI considers the screen unavailable, for example during loading or while a save is running. I'll add the command flag to the same entry condition. A scan that arrives while commands are disabled is then dropped, just as one is dropped while the scanner is busy. I'm deliberately not queuing it, which matches how the busy case already behaves.

In initialisation, the result of App.Database.GetPalletLocations() is written straight to the field m_lstPalletLocations. That bypasses the PalletLocations property, so bindings probably never get a change notification and the picker stays empty or out of date. I'll assign through the property instead. I still need to confirm that the PalletLocations setter raises property-changed and stores into that same field.

Tests should check two things. First, a scan while m_blnNonTraceableCommandCanExecute is false has no effect. Second, PalletLocations raises a notification after init.